The test helper that answers modal dialogs automatically sometimes answers the same form twice, or cancels it as unexpected. This happens when an answer is already queued or running for a form, and that form stays the newest visible modal form while the timer ticks again. Each waiting form should get exactly one answer, so that tests that script several dialogs stay reliable.

On each tick the timer walks Application.OpenForms from the newest form and stops at the first visible modal form. If that form's DialogResult is already set, it is left to close. Otherwise the next queued answer is posted to it with BeginInvoke, or, when no answer waits, the form is noted as unexpected and cancelled. The trouble is the time between posting an answer and that answer setting a result. While the answer is queued or running, for example while it shows or hides a message box of its own, the form still has DialogResult.None and can still look like the newest waiting form. The next tick then dequeues a second answer for it, or wrongly cancels it as unexpected.

I could test for something like a nested message box directly, but that is fragile. Simpler is a HashSet of the forms being answered. I add a form when its answer is posted and remove it in a finally in Answer, so a failing answer does not leave it stuck. The tick treats a form in the set the same way as one already answered, and breaks. A test should script an answer that opens and closes a message box, and check that each form is answered once with nothing reported as unexpected.